The reader's protocol parameter test checks that an unsupported protocol such as IPX64 is rejected as an inventory protocol. It never checks that the supported-protocols list agrees with that rejection. The test should confirm that the list leaves out IPX64 and still includes Gen2, so the two parameters cannot drift apart.

Today the test sets the inventory protocols, reads them back, and checks that setting MtrParamTagInvpotl to SlTagProtocolIpx64 returns MtInvalidPara. Nothing ties that rejection to what the reader reports through MtrParamPotlSupportedprotocols. A client that reads the supported list would reasonably expect every entry in it to be accepted for inventory. If IPX64 showed up there, the reader would be contradicting itself, and no current assertion would catch it.

I'll read MtrParamPotlSupportedprotocols into the same `got` buffer right after the rejection check. I'll assert MtOkErr, then use the existing Of helper to view the buffer as SL_TagProtocol. On that view I'll assert that SlTagProtocolIpx64 is absent and SlTagProtocolGen2 is present. I'm checking membership rather than an exact list on purpose. An exact match would break whenever the reader's protocol set legitimately changes, and the point here is only consistency with the rejected value plus a sanity anchor on Gen2. One thing I still need to look at is whether the getter fills `got` to a length that Of slices correctly. Stale entries left over from the earlier inventory-protocol read could hide a wrong result.